Many public methods on TradingApi have names that say nothing about what they do, or say the wrong thing. SendEncrypted changes a password, SubmitOrder saves user details, LoadStatus fetches a photo, GetCounter returns the data version, and the Call* helpers fetch notices. The private callback behind the time sync is named after a login notice, yet it sets the server time offset. Anyone reading DatabaseManager, the forms or the quote caches has to trace each call to the server to learn its meaning. Each method and that callback should be named for what it does, with no change in behaviour.

TradingApi is a static facade where almost every method builds a parameter string and passes it to InvokeApi with a function code from CallerInspector.amt. The codes are opaque, so the method name is the only hint a reader gets, and most names here describe a shape rather than a purpose: GetHashSeparatedList, GetStringArray, GetLongValue, CallTwoIntsAsync, CallIntPair, CallStringInt, CallByLong. Others are plainly wrong. SubmitOrder takes a nickname, mobile, password twice, email, user level and machine and network IPs, and RegistrationForm uses it to save a user. SendEncrypted is what ChangePasswordForm calls with the old and new password. LoadStatus feeds a byte buffer in RegistrationForm, which is a photo. The sync callback OnLoginNotice, cached in noticeCallback, sets the whole-second offset that GetServerNow adds, as its own summary says.

I take the intended meanings from the callers. DatabaseManager stores GetCounter's result in dataVersion and GetLongValue's in dbDate. It splits GetHashSeparatedList entries on ';' as table statements, and it passes the local version into GetStringArray to get upgrade statements. So these become GetDataVersion, GetDatabaseDate, GetTableStatements and GetUpgradeStatements. QuoteStore calls QueryTrades with UpdateEODThreadProc and a MarketSnapshot, which makes it QueryDailyBars. QueryQuotes takes a MinuteBar and becomes QueryMinuteBars. QueryDepth, which QuoteCache uses, takes a QuoteRecord and becomes QueryTicks. MainForm polls with CallTwoIntsAsync using a page size and the last notification id, so that family becomes GetNoticesAsync, GetNotices, GetNoticePage and GetNotice. The rest follow the same way: GetCachedRecords fills the record type editor, GetPositions becomes GetRecordHtml, SubmitAction becomes RequestRebuild, and the two localized calls become GetProjects and GetProducts. Both of those still send the same function code and differ only in the extra value, which I leave as it is.

I am renaming in place rather than adding well-named wrappers or keeping the old names as obsolete aliases. TradingApi is consumed inside this project, so keeping both names would leave two ways to reach each call and keep the confusion alive. The renames must not touch bodies. Every function code, parameter order, separator, placeholder for a null snapshot, bar or record, and callback wiring stays byte-for-byte the same. That includes the reused delegate in the sync method, which is only renamed to serverOffsetCallback pointing at OnServerOffsetReply. Behaviour that looks odd stays as is, for example GetUpgradeStatements returning null on failure while the list helpers return empty. The doc comments already describe that and remain accurate.

Callers have to move together. DatabaseManager, RegistrationForm, RecordListForm, ChangePasswordForm, QuoteStore, QuoteCache and MainForm all need updating. That includes comments that mention the old names, such as the remark in MainForm about the callback for CallTwoIntsAsync and the one in QuoteCache about clearing after QueryDepth returns. Other files probably call GetProjects, GetProducts, GetRecordHtml, RequestRebuild, GetNotices and GetNotice under their old names, and those still need a look.

The compiler catches every direct call site. It will not catch a name used as a string, for instance through reflection or in configuration. Such use seems unlikely for static helpers, but I should search the project for the old names as text before I call this done.

Since nothing should behave differently, a test should pin down that each renamed method still sends the same function code and the same parameter string as before for representative inputs. That includes the null-snapshot placeholder path in QueryDailyBars and the date formatting in SaveUserInfo. A test should also check that the server offset callback still resets the offset to 0 on a failed response.